The simplified CT-e class breaks when the application runs on a case-sensitive filesystem. Folder paths use backslashes and mix "CTe" with "cte". One check creates a different folder from the one it tests, so the envio and temp folders may not exist. Other problems: certificate lookup uses "MY" instead of "My", and the duplicate-CT-e protocol number is cut wrongly. Cancellation events go out with sequence 0. Signing errors are checked on the wrong object. The tomador lookup also picks up the emitente row. Emission, status query and cancellation should work end to end.

Today most folders in this class are built from AppDomain.CurrentDomain.BaseDirectory plus a literal like "cte\\simplificado\\envio". In some places it is a relative @"CTe\simplificado\envio" with a capital C. On a case-sensitive filesystem that uses forward slashes, the backslash becomes part of a single file name and "CTe" and "cte" are different folders. The existence check is also wrong. It tests @"CTe\simplificado\envio" but creates @"CTe\envio", so the folder the XML writer needs is never made. I am making the fields vPastaXMLEnvio, vPastaXMLEnviados and the others the single source of truth, with forward slashes and lowercase "cte". The directory checks will test and create vPastaXMLEnvio and vPastaXMLEnvio + "/temp" directly. The XML file paths, the schema path, the procCTe path and the event file path follow the same convention. Forward slashes also work on Windows, so I don't need separate branches for each platform.

The certificate store is opened as "MY". The canonical name is "My", and non-Windows store implementations probably match it case-sensitively. I'll change it in all three places in this class. The general CT-e class gets the same change so both modules behave alike.

The duplicate-CT-e handling pulls the protocol number out of xMotivo with Substring(inicio_, fim_). The second argument is a length, not an end index. Whenever '[' is not at position 0, this grabs too much text or throws past the end. It needs to be fim_ - inicio_. The other CT-e class has the same slip and gets the same fix. A test should feed a rejection message containing "[nProt:...]" after some leading text. It should check that only the digits come out.

For cancellation, evento is called with sequence 0. The event Id is also padded from a literal "0" instead of nSeqEvento. The event sequence should start at 1, and the Id has to carry the same number that goes into the payload. So the caller passes 1 and the Id uses nSeqEvento.ToString().PadLeft(3, '0'). After signing, the code checks nf_eletronico.vResultado. That is probably not the object assinar_xml_canc reports through. It should be nf_e, which the rest of the class already uses. This needs confirming in the signing routine. A test should assert that the generated Id ends with "001" for a first cancellation.

ConsultaStatus goes through comunicacao_cte_principal.RetornaWebService. The class can resolve its own RetornaWebService, probably with the URL table that fits the simplified CT-e, so I'll call that instead. In the tomador load, dttomador is merged from a query filtered on both id_tomador and id_emitente. The whole view is then copied into dtcentrocusto, so the emitente row can end up first and be used as the cost centre. Setting RowFilter on record_id = id_tomador keeps only the tomador.

Some things live outside this class. The Cp_06_00 form has to expose the members this class reads, such as dtCTeXML, txtChaveAcesso, cbVersaoCte and rbHomo. A gzip-plus-base64 helper in utilitarios is needed for the 4.00 SOAP body. Both of those still need a look alongside this work. Tests should pin down the folder layout: after generating a CT-e, the file should exist under cte/simplificado/envio, and the temp variant under envio/temp. A cost-centre test with distinct tomador and emitente ids should check that only the tomador row comes through.